The scenario writer and the result boxes format RPOS, RVEL and the Date MJD value with digit grouping, so a position comes out like "6,771,050.00". Orbiter reads these vectors as space-separated plain numbers, so grouped values break or misread the written scenario, and the on-screen values cannot be pasted back in. Every number written to the scenario and to the RPOS/RVEL outputs should be a plain decimal with no thousands separators. The tests should check the values as numbers rather than compare against the app's own formatting.

SetVessel builds RPOS_Out, RVEL_Out, the "Date MJD" line and every RPOS/RVEL line it writes with FormatNumber(value, digits), leaving the group-digits argument at its default. For radii in the millions of metres and velocities in the thousands, that default inserts group separators into numbers Orbiter expects as bare decimals. The existing test in VesselTests hides this. It builds its expected strings with the same FormatNumber call ("  Date MJD  " & FormatNumber(51544.5, 10), and rpos/rvel taken from the form), so it agrees with whatever the app prints. For the second vessel it only checks the radius from line 22 and that line 23 starts with " RVEL ".

In the code, I pass TriState.False as the group-digits argument on every FormatNumber call that feeds the outputs or the scenario. This keeps two decimals (ten for MJD) and only drops grouping. Swapping to ToString with the invariant culture would also work, but it would be a larger rewrite of many similar lines. FormatNumber still takes its decimal separator from the current culture, so non-dot locales probably still need a separate look.

The test should parse numbers instead of comparing strings. The Vector helper changes to NumberStyles.Float with InvariantCulture, so any group separator makes parsing fail instead of passing unnoticed. With that, the test checks that the MJD parses back to 51544.5 and that the first ship's RPOS/RVEL lines parse to the same position and velocity as the form. It also checks that the other ship's radius is still about 6771050 and that its velocity is roughly perpendicular to its position. The remaining lines are compared as text with the R-prefixed lines filtered out.